Searching against a multi-node index server has export, compare and streamed-result paths with no test coverage, so regressions go unnoticed. On a multi-node server, exporting a subclient's search should return the raw results, and so should the raw export. A single-node server should refuse raw export with a clear message. An unknown output type should be rejected. Comparing two time ranges should run its streams on the subclient's own core and fail clearly when a range is missing. Reading or closing a stream the search never opened should give a clear error instead of something vague.

The test helper `Subclient` builds an edge-role index server cloud with one core and a subclient the admin may browse. It writes the `indexServer` row with client, host, engine, URL, engine type, role and version, but no `multiNode` value. Every existing test therefore runs against whatever a missing `multiNode` means. That is probably the single-node case, so the cloud-only code paths (raw export, compare streams, stream reading) never get exercised here.

I want to give `Subclient` an optional `multiNode` string that defaults to "0" and is written into the `indexServer` row. Existing callers keep their current setup, apart from the column now being stored explicitly as "0". New tests can ask for "1" by name. The other route would be a second helper just for multi-node servers, but that would copy the whole cloud, core, subclient and association setup for the sake of one column. It also fits how `role` and `appType` are already optional parameters.

For export, I seed two documents into a multi-node core and wrap the normal search request in a `SearchExportRequest`, with the output type left as a format slot. Output type 2 should come back with the raw `"numFound":2` and the document name. `ExportRawSearchResults` should also contain the document. Type 99 should be rejected with the product's own text, "Invalid ouput type [99]"; that misspelling is the server's message and I match it as is. A second subclient on a default single-node server should be refused with "supported only in cloud or cvsolr mode". For the error cases I use `TestHost.Send` and read the body, because those responses may not be successes and `Post` probably expects one. Related to this, the report writer values in `CVExportSearchWriter` become aliases of CSV and JSON, so asking for a report type should probably reach the same writer as its plain format. That deserves a check wherever the output type is parsed.

For compare, I build a `compareReq` with the search plus two time ranges, and assert the answer mentions `/solr/s4core/stream`, meaning the streams target the subclient's core and not some default collection. I send outType 3. Dropping the ranges should produce "Timerange missing". Compare and export likely read some fields from the request's filters. `GetFieldValue` currently searches only the file filter groups, so it should also fall back to `advSearchGrp.commonFilter` when the file filters lack the field. File filters should still win, and null groups or filter lists must be skipped so a request without common filters does not throw.

Streams need their own small test. `GetNextSearchResults` with an id no search opened should answer with `<errorCode>12803</errorCode>`, and `EndReadSearchResults` with the same id should say "Cannot find StreamResultId no-such-stream". Both go through `TestHost.Post`, so these are expected to come back as normal responses that carry an error.

Edge cases I keep in mind are the ones above. Core names are unique per test (s3core, s3single, s4core) so seeded documents do not leak between tests. The single-node refusal uses a fresh subclient rather than flipping the multi-node one. The missing-range case keeps everything else in the request valid, so the error can only come from the time ranges.